The tavern (bistro) screen script still reaches its data through the old app-wide shortcuts: the tavern server data, the building system, the data system manager, the config manager and the text manager. The other UI code has moved to the per-game session accessors and the shared multilanguage text lookup, so this screen is the odd one out and will break as the old shortcuts go away. It needs to read building flags, buildings, user gold and mojo, tavern config and localized text from the same place as the rest of the UI. What it shows and how it behaves should stay exactly as it is.

BistroFrameWapper drives the tavern recruit screen. It shows the hero tavern building when a building flag is set. It hides the first indicator under the first building of type 10000006. It fills the gold and mojo labels from the user data system. It reads the small and middle tavern configs, tiers 0 and 1, for costs and daily limits. It also runs two per-second countdowns that write localized strings into smallInfo and middleInfo. Each of these lookups goes through a different top-level member of LittleEmpire2.App: HeroTavernData.serverData, BoSystem, DataSysMng, ConfigMng and TextMgr.

The need is consistency with the rest of the UI. Related code, including the building menu, the lottery wrapper and the recruit frame's handler registration, now goes through App.CurGame. That covers ConfigManager, DataSysMgr, LogicSceneMgr, GUIFrameMgr and EventMgr, and text comes from App.Multilanguage. This file still uses the old members. Either it stops compiling once those members go, or it reads state that is no longer the current game's. I will map each call to the session-scoped accessor. The building flag comes from CurGame.IndicatorManager, the building lookup from CurGame.LogicSceneMgr, the user data system from CurGame.DataSysMgr, the tavern configs from CurGame.ConfigManager, and every GetMutiText call goes through Multilanguage.

I keep the edit to accessor swaps and nothing else. The surrounding logic has quirks I could be tempted to touch. Small recruit stops at greater-than-or-equal to maxDailyCount, but middle recruit only at strictly greater-than. The leftTimes arithmetic yields 11 when RecruitNum is 0. The ten-recruit cost is read from the tier 1 config. Changing any of that would mix a behavioural change into a mechanical migration and make regressions hard to trace, so those conditions and formulas stay as they are. The static DataSysHeroRecruit fields such as RecruitNum, TodaySmallTimes, CDSmallRecurit and CDMiddleRecruit are not part of this move, and I leave them alone.

One spot needs more than a rename. The user data system was fetched with the literal 14, and the new accessor takes DataSysID.User. The other migrated file does the same substitution, so User is probably the id formerly written as 14. I still want to confirm the enum value so that dataUser does not come back null and break the gold and mojo labels. Likewise, the building flag used to come from the hero tavern's server data and now comes from the indicator manager. I need to check that IndicatorManager.GetBuildingFlag(GlobalType.HeroTavern) returns the same flag, or the tavern indicator will stop reappearing. For GetFirstBuildingByType on LogicSceneMgr, I should check that it returns the same first building of type 10000006 that the building system did.

Beyond this file, every other caller of the old App shortcuts has to be migrated in the same pass if those members are being retired. Several files are already in progress. I should search the project for remaining uses of ConfigMng, TextMgr, DataSysMng, BoSystem and HeroTavernData, and also the older LangPackMgr and GameDB names, so nothing is left half-moved.

For testing, the tavern screen should open and show the same values as before. That means the tier 0 and tier 1 costs and the ten-recruit cost, the user's gold and mojo, and the "text_296" remaining-count string. The hero tavern indicator should appear only when its building flag is set. Letting each cooldown reach zero should swap in the free-recruit text and the "text_294" or "text_295" info strings. Reaching the daily maximum should show "text_293". I would check that last one at the exact limit for both tiers, so the existing boundary difference is visibly unchanged.